The compare2 code that walks compared nodes and counts or locates differing children is cluttered with explicit casts that add nothing. Examples are upcasts to Object when adding to a list, casting a reference to object before a null check, casting a new ArrayList to List, casting a null argument, and casting the numeric argument of LineNumberTable. They make the search logic harder to read and review. I want the file cleaned up so these redundant casts are gone, with behaviour unchanged. The same cleanup is happening in sibling generator packages, and this file should match them.

Right now the compare result code does its work through searchDifferingChild, searchNextDifferingNode, getDifferingCount, and the next/previous lookups. It casts in places where the compiler would infer the same thing. It adds children to diffList with an upcast to java.lang.Object. It compares result.differingNode to null through an (object) cast. It builds diffList by casting a new ArrayList to List. It passes a null typed as CompareResult.SearchResult to the SearchResult constructor. It casts 253 to ushort inside the LineNumberTable attribute. None of these change which overload is picked or what value flows, so each one is just noise.

I will drop each cast in place and leave the surrounding logic alone. That logic is the pre-order search that breaks out once a node is found, the fallback to rootNode when nothing matches, and the fresh SearchResult per call. I need to check a few spots. First, passing a bare null to the SearchResult constructor must still resolve unambiguously. The one-argument constructor takes only the owner and the two-argument one takes owner and searchResult, so with two arguments there is only one candidate. Second, removing the object cast on the null checks matters if ComparedNode defines its own equality operator, because then the comparison would route through it. I should confirm that type has no such operator, or that it treats null consistently. The (ushort) literal in the attribute should convert implicitly, but I will make sure the attribute's constructor accepts it without ambiguity.

Sibling files in the interpreter, format, doku and diff packages get the same treatment, so the style stays uniform across the generator. For tests, this is a refactor, so existing behaviour should hold. getDifferingCount should return 0 for a childless node and the correct count for nested differences. getNextDifferingNode and getPrevDifferingNode should return the first match in pre-order after or before the current node, and they should return rootNode when no differing node exists.